Adding a voucher from the cash/bank voucher list always opens a cash receipt form, whatever the filters say. If a payment type or a bank method is chosen, the user has to close it and start over. The new voucher should open as the chosen type and method imply.

Today the add handler opens a receipt form (S05F_PhieuThuTien). It passes an empty code and the filter's cboLoaiPhieu value as the second argument. That constructor's second parameter is HinhThuc, so the type code lands where the cash/bank method is expected. Nothing decides between receipt and payment. The receipt constructor now takes a third optional strMaPT, and its init uses it to preselect cboLoaiPhieu instead of the first row.

I decide receipt versus payment by looking the chosen code up in GetCodeName_LoaiPhieuChi. I escape quotes in the code used in the Select filter. A payment code opens S05F_PhieuChiTien, which probably needs a matching constructor that I still have to check; anything else opens the receipt form. For the method, an empty cboHinhThuc or a cash one according to DbFuncs.IsTienMat means "TM", and anything else means "NH". A test should add with a payment type plus a bank method and expect the payment form with that type and "NH". It should then add with a receipt type and no method and expect the receipt form with that type and "TM".